Several scope driver behaviours have no test, so a regression would slip through. A sequence glitch term should configure the glitch trigger it selects. The eye-opening window should go out as start, stop and hits. On scope software older than 6.40 the CTLE pole count should reach the single equalizer. Repeated VPP and VRMS measurements on a source that stays unmeasurable should stop with a timeout instead of polling forever. A digitize with the default setup should capture channel 1 triggered on channel 4. I want tests that pin each of these down against the simulated instrument.

The test class already connects to a simulated instrument through Connect, with a model, a software version and optional "--set" overrides. It already checks things like word-block scaling in GetWaveformYData_ScalesWordBlockToVolts. What it lacks is coverage of setups that address one of several numbered or versioned targets. It also lacks coverage of the repeated measurement loops, which can spin when the instrument keeps answering with its "unmeasurable" sentinel. Only the test file changes. So the job is to describe the expected driver behaviour precisely, not to alter the driver. If any of these fail against the current driver, that needs a separate look.

I group the three routing cases into one test, because each just sets something and then queries where it landed. On a DSOX93204A reporting 6.30, a VFTriggerGlitchSetupClass on source 1 passed to SetTriggerSequenceTermGlitch should leave ":TRIGger:SEQuence:TERM1?" answering GLITch1 and ":TRIGger:GLITch1:SOURce?" answering CHANnel1. That shows the settings went to the glitch trigger the term selects. An "Eye" measurement setup with DsoMeasParTypeE.All should produce an EWINdow of "40, 60, 1", which is start, stop and hits in the same order the horizontal window uses. SetEqualCtleNumberOfPoles(3) on 6.30 should produce POLE3 at ":SPR:CTL:NUMP?". I use version 6.30 on purpose, because it falls below the 6.40 threshold where one equalizer exists.

The timeout case needs care so a hang can't stall the whole run. I configure the simulator so channel 1 isn't differential and MEASure:SEND is on. I make both the results record for V p-p(1) and VRMS return 9.99999E+37, so the value never becomes measurable. I set scope.TimeOut to one second. I run MeasureVPPRepeated and MeasureVRMSRepeated each on a background task. Then I wait on the task's handle for at most 30 seconds, and fail with "still polling" if it hasn't finished. That cap is much larger than the driver timeout, so timing noise won't cause flakes, yet the test still ends if the loop never gives up. The inner exception must be a TimeoutException, not some other error or a returned sentinel value.

For the digitize default, I write an eight-byte block file holding four 16-bit samples. I pass it to Connect along with YINCrement, YORigin and POINts 4 so the waveform read has consistent data. Then I call GetDigitizedPattern with a freshly built VFScopeDigitizeSetup. The waveform source should read back CHANnel1, and GetTriggerEdgeMode should succeed and report DsoTriggerSourceE.CHANnel4. This pins the constructor defaults and the fact that the digitize applies them.

Edge cases worth keeping in mind: the glitch check uses source 1, so it can't tell a hard-coded index from a selected one. A later test with another source would strengthen it. The VRMS call uses the DISPlay and AC options only. The tests depend on the simulator honouring each "--set" override, which I believe the existing tests already rely on.